Bike types are handled as bare integers 0 to 8 across the crash pose in Motorcycle, the per-type physics rows in GameLogic, the selection HUD charts, and the menu's bounds checks and defaults. No one can tell which number means which bike, and the comments warn that reordering silently breaks things. The bike type should be named wherever it is used, so the code reads correctly and stays consistent when types change.

Right now the crash branch in Motorcycle checks `_type == 0 || 2 || 4 || 3 || 6` for the side-laid bikes, `5 || 7 || 8` for the flipped and lifted ones, and `1` for the levelled Harley. Elsewhere GameLogic sizes `_gameLogicVars` as 9 and fills rows by hand in an order whose comment admits it differs from field order (row 3 is Wood1, row 4 is Moped). MotorcycleSelectHUD and MenuLogic hardcode 9 as array sizes and loop bounds, plus raw 0, 4, 7 as environment defaults and 0, 3, 6 in the material switches. The mapping lives only in people's heads and in comments.

I'll give Motorcycle named type constants and a total count, then use them everywhere. Plain ints keep `_type` usable as an array index without casts, which an enum would need. The values must match the existing numbering exactly (Scooter 0, Harley 1, Honda 2, Wood1 3, Moped 4, Quadro 5, Wood2 6, Snow1 7, Snow2 8) so saved selection and ProgressManager costs still line up. Behaviour should not change. A test should check that each type still gets the same crash rotation and the same physics row as before.